Removing a clock or countdown preset in the options dialog leaves the remembered current preset wrong, so the settings can fail to reopen or show the wrong entry afterwards. Removal should keep the current choice consistent. UI tests need a way to reproduce this the way a user types a preset name.

The dialogs track the active preset by index (UhrPresetAkt, CntDwnPresetAkt). Deleting an entry at or before that index leaves it pointing past or at the wrong item, and reopening the dialog then trips over it. The fix there is to clear the index when the active item goes and to shift it down when an earlier one goes. To test it the way a user works, the test must type a name into the combo box rather than set Text. Setting Text picks the matching entry and fires SelectedIndexChanged, which loads that preset and hides the bug. Under Mono the combo's editor is a private TextBox, probably reachable through the field textbox_ctrl by reflection.

I feed the first character through the existing Tippen helper, which drops the selection without the event, then set that TextBox's Text to the full name. A name must not be empty, since it reads Name(0). The reflection relies on Mono's internal field name. On another runtime the lookup probably comes back empty and the helper fails, which needs a look if tests ever run elsewhere. The tests should delete an entry before the selected one and also the last one, then reopen the dialog and check SelectedIndex and the item count.